In the grid's combo-box editing control, after a user picks a value and the cell is committed, pressing Enter does not re-select the chosen item. The remembered "before edit" state holds the wrong thing. Enter should reselect the item the user actually chose.

In both places where the control writes its choice back to the cell, it stores SelectedValue in the cell's Tag and Text in the cell's Value. It then records TagBeforeEdit, ValBeforeEdit and TxtBeforeEdit. TagBeforeEdit currently takes the control's own Tag, which the existing comment admits is not the cell's tag. That Tag has nothing to do with the chosen item, so any logic that restores the selection from TagBeforeEdit, probably the Enter handling, reselects nothing or the wrong thing.

I will assign this.SelectedValue to TagBeforeEdit in both spots, matching what ValBeforeEdit already holds. I could use the cell's Tag, but that is the MyToString form, and reselection by id probably wants the raw value. I still need to check how the Enter path compares TagBeforeEdit against the items. A test should pick an item, commit, press Enter, and confirm the same item stays selected, including when SelectedValue is null.